When the player turns into the ground car, the minimap does not follow the car. The marker stays on whatever it tracked before. Both minimaps should start out tracking the hero. After the car transformation, the active minimap should follow the ground car, so the map shows where the player really is.

In GamePlayManager, the ground-car transformation coroutine hides the converted car, turns on rccCamera and groundCar, and then waits before enabling the RCC controls. It never points either minimap at the car. Switching back to robot mode already sets the target to the hero, because the level test expects map.m_Target to be the hero there. I will set the target on the same PlayerPrefs "missionClicked" split that decides which map is used: bl_MiniMaphandler when it is 1, otherwise bl_MiniMaphandler2. The assignment goes right after groundCar is activated, before the wait. I don't want to retarget both maps, because that would probably break the one-map-per-mode setup.

In the test scene, SceneBuilder has to give both maps the hero as their starting m_Target, or the first check has nothing to compare against. The level test then pins down three things. Both Map and Map2 start on the hero. Map2 follows the ground car after GroundCarActivePressed. Map2 goes back to the hero in robot mode. This test plays level 2 and checks Map2, so it assumes missionClicked is not 1. That assumption probably needs a check in Play.